The sign-in helper is hard to read because several local names and one helper name say something different from what they hold. The Cognito challenge name sits in a variable called `code`. In the key-derivation routine, `okm` names the HMAC used for the extract step rather than the derived key material. `Pad` does not pad at all; it strips leading zeros. I want these names to describe what they hold or do, matching the renaming in the other support files, so the SRP code can be reviewed safely. Behaviour and every byte produced must stay exactly the same.

Today the SRP login path calls InitiateAuth with USER_SRP_AUTH and reads `ChallengeName` from the reply into a variable named `code`. It then compares that against "PASSWORD_VERIFIER" and builds the "Login challenge: ChallengeName=..." report from it. Anyone reading it would expect an error or status code, not a challenge name, so I'll call it `challengeName`. The comparison, the null check on `ChallengeParameters` and the report text stay as they are.

`Digest` runs an extract-then-expand HMAC-SHA256 sequence. The first HMAC, keyed with the salt over the message, gives `prk`. A second HMAC, keyed with `prk`, runs over the "Caldera Derived Key" bytes followed by a 1. Its output is cut to 16 bytes. The first HMAC instance is currently called `okm`, which is the conventional name for the final output key material, and the truncated result is just `result`. I'll name the two HMACs `extractMac` and `expandMac` and give `okm` to the 16-byte array that is returned. The old `okm` goes away in the same edit, so the name is reused without any shadowing inside the nested `using` blocks.

`Pad` formats a BigInteger as uppercase hex, trims leading '0' characters and returns "0" if nothing is left. All the real padding happens in `Hex`, which adds a single "0" for odd length and "00" when the length is even and the first digit is 8 through F. That is the sign-preserving form that `Big` and the SRP hashes rely on. Renaming the helper to `TrimmedHex` makes the split obvious. I'm only renaming, not merging it into `Hex` or changing its logic, because any change in how these strings are built would change the values hashed during SRP and break login. I still need to search the file for every other caller of `Pad` and update it. The compiler will flag any I miss, but I'd rather find them myself. No other file probably depends on a private helper, and the name is private, so nothing outside should break.

The other support files get the same kind of treatment, such as `tsp`, `oct`/`lgo` and the mDNS `d`/`p` becoming descriptive names. I'll keep this file purely cosmetic in the same spirit: no logic, no message text and no constants touched.

A test should pin down the bytes, not just check that it compiles. `Hex` should give "00" for zero, an even-length result for odd-length values, and a "00" prefix when the length is even and the top nibble is 8 or higher. Feeding `Hex` output back through `Big` should round-trip. `Digest` should return 16 bytes that match a fixed vector computed before the rename. The challenge report should still read "Login challenge: ChallengeName=" followed by the name when no reason is given.